The commitments grid names its columns "Compromisso" and "Data" with capitals, unlike the lowercase field names the rest of the data handling probably uses. Reads, writes and tests that find these columns by name should agree on one spelling, without changing what the user sees.

Right now the designer gives the Compromisso column the Name "Compromisso" and the Data column the Name "Data", matching their HeaderText. Other forms that work with Oracle-backed grids seem to address cells by lowercase field names (the finance form sets Cells["login"], for example). So I think this grid's column names have drifted from the field names used elsewhere. Renaming the code that reads the grid to the capitalised form would push the mismatch into every other caller and into the data layer, so I am lowering the two Name strings instead.

HeaderText stays "Compromisso" and "Data", and Data keeps Visible = false, so the display does not change. The member fields this.Compromisso and this.Data keep their identifiers, so typed references still compile. I still need to search for string lookups such as Columns["Data"] or Cells["Compromisso"], and check any DataPropertyName settings, because they may depend on the old spelling. A test should check that both columns are found under their lowercase names and that the date column stays hidden.